Hovering over a unit and left-clicking does not reliably target it. The Controls script reads a chosen-unit id that other code no longer keeps current. The hover choice used by the skill code should be the one that drives character-change requests. Right-click move requests sent to the server should also carry where our body currently stands, so server and client agree on the start of a move.

Right now Controls checks its own ChosenID on a left click and passes it to RequestCharChange, either as an RPC when we are a client or by a direct call on the host. The skill code such as LunaBeamScript is moving to read MMOControls.current.ChosenID instead, so the hover selection lives in one place. If Controls keeps its own field, the two can disagree. A click would then target a stale id, or nothing at all while the shared value is set. So I point all three uses at MMOControls.current.ChosenID rather than trying to keep two fields in step. One open point: Controls assumes MMOControls.current exists whenever the player is in control, and that still needs a look.

For the right-click move, NetWorkSendMove gets the body's current position from _frame.players[ID] between the target coordinates and the ID. The server-side handler's signature has to change to match, or the RPC will fail. Tests should pin a few things down. Hovering over a unit should set the chosen id, and a click should make it our TargetID. Escape should clear the choice back to -1. A right-click should carry our body to the clicked point.